The test harness can fetch pages and post forms, but it cannot call the [AjaxMethod] calls that pages such as Academics ProjectReviews make from script. So their server-side behaviour, listing projects, saving, updating and deleting reviews, and the errors they report, goes untested. Tests need to invoke these calls the way the page does.

Today the Site helper only wraps GET requests, form posts and Login over its HttpClient. The project reviews page does nearly all its work through Ajax calls (getProjects, getReviews, InsertUpdateDeleteReview), so a form post tells a test nothing about them. I'll add an Ajax method that posts the type, method and args as JSON to "/ajax/call", the way the page's script presumably does. It reads back a JSON answer with "error" and "value". If error is not null, it throws InvalidOperationException with that message, so a test can assert on it with Assert.ThrowsAsync. Otherwise it returns the value as a JsonElement. Most of these methods return HTML strings, so a small AjaxText wrapper that calls GetString saves repetition.

This needs System.Net.Http.Json and System.Text.Json. Using the same client as Login keeps the session cookie, which matters because getProjects and getReviews filter by the logged-in guide. The tests should cover the whole cycle of adding, editing and deleting a review. They should also check that one guide cannot see another guide's projects or reviews, and that a date written as yyyy-MM-dd comes back as an error.